When the game starts, the saved best scores for normal, tezz, gravity and mirror mode are not reliably restored from the Play Games leaderboards. The scores are requested before sign-in has finished. If a leaderboard shows the player's best with grouped digits (for example "1,234"), reading it fails. If a board has no entry for the player, or the load fails, the callback breaks. What I want: each mode's best is restored from the leaderboard once the player is signed in. A board with no player score should leave the locally saved best alone. This matters because players otherwise lose or fail to see their high scores.

Right now SignIn calls Social.localUser.Authenticate with a callback that does nothing, and then calls LoadScore straight away. LoadScore can therefore run before authentication has finished, or after it has failed. I'll move the LoadScore call inside the authentication callback and run it only when success is true. That way the scores are requested only for a signed-in player.

Each of the four LoadScores callbacks builds its number with int.Parse on data.PlayerScore.formattedValue. That text is for display and may group digits, so "1,234" makes int.Parse throw. The better source is data.PlayerScore.value, which is the numeric score. I'll cast it to int for n, t, g and m, because the PlayerPrefs keys already hold ints. I could parse formattedValue with a culture and grouping allowed, but that still depends on display formatting, so value is the right choice. Normal mode still saves the text form under "playscoreh", and ns still holds formattedValue, so that behaviour stays as it is.

The other failure is a board where the player has no entry, or a load that fails. Then data.PlayerScore can be null and the current code dereferences it. I'll add an early return on a null PlayerScore in all four callbacks. The existing HiScore, HiScoreT, HiScoreS or HiScoreH value is then kept, not overwritten or crashed on. For normal mode the check must come before the "playscoreh" write. The cast from value to int would overflow only for scores past int range, and I don't expect that here.

The test fixture needs a fresh Play Games platform for every test, because a fake service with static state would otherwise leak leaderboard entries between tests. So the base setup should also reset PlayGamesPlatform. The test should seed HiScoreT with a saved value and post 1234 to the mirror board only. After launch it should check that HiScoreH is 1234, which means the grouped value loaded correctly. It should also check that HiScoreT still holds the seeded value, because the tezz board had no player score.